The property setters in this class pass their new value to SendPropertyChanging through a redundant explicit cast to object. This happens for _Name, _Description, _ImagePath, _Active and _HasProducts. The cast adds noise and makes these setters differ from sibling setters, such as _ValidUserPoints and _PointsSum, which pass value directly. I want the setters cleaned up so the call reads the same everywhere, with no change in behaviour.

Each of these setters calls SendPropertyChanging with the property name and (object)value, then assigns the backing field, then calls SendPropertyChanged. The comment on _Name notes that the string goes through as object and that a null stays null. The cast to object is what the compiler does on its own when the parameter is object, so removing it changes nothing. A reference-typed string is passed unchanged, and a null remains null. For value types such as _Active, and _HasProducts if it is one, the implicit conversion boxes the value just as the explicit cast does. Nullable types box to null or to the underlying value either way. I am assuming the second parameter of SendPropertyChanging is object; that is worth confirming, along with whether any overload exists that a typed argument could now bind to.

The same cleanup applies in the related classes. There, (Object), (Guid?), (string), (DateTime?) and (bool?) casts are dropped, and two RowID getters stop casting _ID. The casts in the field assignments stay as they are. Tests should pin down that the changing event still fires before the assignment, so a listener sees the old value, and that it carries the new value, null included.